When a new countdown starts while the previous one's ending animation is still playing, the new count can begin with leftover visuals. The body keeps the last shake offset, and the ring keeps its enlarged burst scale. Every countdown should start clean, with the body centred and the ring at normal scale, however the previous ending was interrupted.

Right now Baslat resets the crack colour, govde's localScale and localRotation, but not govde.anchoredPosition or the ring's rectTransform scale. The code relies on the ending animations to clean up. The shake-ending branch zeroes anchoredPosition when a reaches 1 before calling Gizle. The Patladi branch puts halka's scale back to one at a ≥ 1. That only works if those endings run to completion. If Baslat is called mid-ending, the offset or the enlarged ring scale survives into the new count. The existing comments even say so: Baslat never resets these.

The cleanest fix is to have Baslat itself reset anchoredPosition to zero and the ring scale to one, next to the scale and rotation resets it already does. I'm keeping the end-of-animation resets too. A countdown that finishes and stays hidden shouldn't hold a stale offset or scale while it waits. I'll rewrite those two comments so they no longer claim Baslat skips the reset. A test should start a count, trigger a shake or burst ending, call Baslat partway through, and check that govde sits at zero and halka's scale is one.